When the probe view throws while it is drawing, it switches itself off and logs one warning, but its lines stay on screen because nothing clears them afterwards. The view should still switch off and warn once, and any lines it drew should disappear.

In the probe plugin's catch block, the view logs a warning, sets Cfg.ShowProbes to false and sets _drawing to false. With _drawing false, the next frame never makes the extra call that hides the lines, so they stay visible. The ray plugin has the opposite problem: it sets _drawing to true unconditionally, so it gets an extra tick even when it was not drawing. I want one rule for both. Before clearing the setting, I copy its current value into _drawing. A failure while drawing then gets the one more call that hides the lines, and a failure while not drawing gets none. I update the comments in both catch blocks to say this.

The test should cover the case that matters. I turn ShowProbes on, grow a beam and check 17 active lines. Then I patch ProbeDraw.Tick with a Harmony prefix that throws once, controlled by a static flag, so the hiding call on the next frame succeeds. I run two frames: the first fails and the second cleans up. I unpatch in a finally block so the test cannot leave the patch in place. At the end I check that ShowProbes is false and that no lines are active.